When any purchase succeeds and it has nothing to do with this element's item, the career-completion element switches to its disabled material on devices above performanceClass. That happens even when the career is complete or the item is owned. An unrelated purchase should leave the element in whatever state the full unlock check gives.

Right now the purchase-success handler parses purchasedID into an IAPItemID. It sets active only when that ID equals itemID or when ItemDependencyCheck links it to itemID. Then it calls SetState(active) using the purchase result alone. An unrelated purchase therefore passes false, and on devices above performanceClass that applies the disabled material. This ignores every unlocked level of gameMode and any earlier ownership of itemID. The fix is to use the quick purchase match as a shortcut and fall back to StoreCheck() when it is false. I keep the purchase comparison rather than always calling StoreCheck, because the shortcut probably reports the just-bought item as owned even if the store state has not caught up. Enum.Parse still throws for unknown IDs. That is unchanged.

The header comment and the doc comment on the handler need updating. The stars-unlock handler in ShowElementWithIAPAndStars has the same flaw and gets the same fallback. The test should buy a coin-priced consumable while a Sandbox career element exists and assert that the element keeps normalMaterial.